The first-play tests no longer follow the route a new player takes. They reach the tutorial by booting to the title and grabbing the tutorial scene object from there. In the real game the title shows a login popup, a guest login with its caution leads to a separate "tutorial" scene, and choosing a nickname waits on a reply before its caution appears. The Google sign-in test also expects the wrong outcome: a refusal should go on as a guest into the tutorial, not to the lobby. The tests should walk the real path, so a broken login or nickname step shows up as a failure. The skip-to-lobby route should also be reusable by other tests, such as the returning-player test.

Today the tutorial tests have their own private BootToTutorial. It registers the scenes, loads the logo, runs until the current scene is "title", steps once, and then finds "TutorialScene" with GameObject.Find. That only worked while the tutorial lived beside the title and nothing stood between them. Now the title shows a LoginPopup for a new player. Guest plus the caution's OK moves the engine to a "tutorial" scene, so finding the tutorial controller right after the title gives a false picture of the flow.

The natural home for "get a new player to the tutorial" is the title's own tests, because the login popup belongs to the title. So I want TitleTests to own the boot up to the login popup, plus a public path that clicks btnGuest, clicks btnOk on the caution, waits for "tutorial", steps, and returns the controller. TutorialTests will call that path instead of keeping a second copy that drifts. Both classes, and the persistence tests, will move onto a base class that runs with the server behind them. The login and nickname steps now wait on replies, so a plain GameTest probably can't drive them any more. I still need to check that those requests answer inside the few seconds I allow.

NameTheMage clicks btnCreate and then reads NicknameCautionPopup.nState at once. If the nickname is checked against the server first, the caution won't be active on that same frame. I'll wait up to five seconds for it to become active before asserting nState equals 1 and clicking OK. I'll also make NameTheMage public, because other tests may need to name the mage.

The skip path (run three seconds, invoke btnSkip, confirm the skip popup, check the question screen, name the mage, wait for "loading" and then "roby", step) is exactly what a returning-player test needs to build a real save first. Rather than keep it inline in one test, I'll pull it into a public static SkipToLobby that takes the scene and the nickname. The skip test then becomes one call followed by its existing checks on NickName, TutorialSkip and the rest. The persistence test can call TutorialTests.SkipToLobby(TitleTests.BootToTutorial(), "Merlin") and then quit from the settings. The lessons test keeps its own path but takes its scene from TitleTests.BootToTutorial.

The Google sign-in test does not belong here any more. It drives LoginPopup, which now sits on the title. Its expectations also change: a refused sign-in should end as LOGIN_GUEST, with an empty SocialID saved, LoginState stored as guest, and the engine going to "tutorial". I'll drop it from this class and let TitleTests carry the corrected version, so there aren't two tests of the same popup with opposite expectations. RobyBoot also needs a look, since it used to set bTutorial by hand and load "roby" directly. With the real boot it should seed the saved Tutorial flag and let the title carry the player on.

The tests should pin down a few things. A new player really passes through the login popup and lands in the "tutorial" scene. Naming tolerates a delayed caution but still requires state 1. Skipping leads through "loading" to "roby" with Merlin saved and TutorialSkip set. The lessons still end with zero roons, FireBolt at state 1 and the lobby's tutorial mark showing. Timeouts matter: if the server is slow, the five-second waits are where failures will show, and that is the right place for them.